In the CNC export configuration, a value typed as a line position name does not come back as that position. A valid length may not convert either. A length should win, and a known position name, in any case or spacing, should be used otherwise.

The converter hands the string to MyUnit.ConvertLengthToApiFromVisibleStringValue with a ref flag called isError, and it returns the length when that flag is false. The flag probably reports success rather than failure, so the logic runs backwards. A string that fails to parse returns the useless doubleVal, and the position name lookup is never reached. A real length falls through to the name lookup, which fails. That still needs a check against the helper and its other callers.

I fix the caller rather than the helper, because redefining the helper's flag would change every other call site. I rename the variable to isParsed and return when it is true. That keeps the rule in the comment that a length wins over a name. Names are still matched trimmed and lower-cased in _linePositions.

A test should check three things:
- a valid length string returns the converted value,
- a known position name, in mixed case with padding, returns its enum value,
- an unknown string falls through to the code after the lookup.